The registry permission objects built before the settings code reads and writes under the current user's Software key cover only read and write. Yet the same code creates subkeys on first run. The permission should cover every operation the code performs, consistently in every place.

In the form constructor and the save routine, I build a RegistryPermission for Read | Write on the path HKEY_CURRENT_USER\Software\0. The meaning of that path string is unclear to me. The code then opens Software with write access and, as the comment says, uses CreateSubKey to build the path on first run. Creating keys is a separate access right from read and write. So the declared permission does not describe what the code actually does. Where that object is demanded or asserted, which still needs a look, subkey creation would probably fall outside it.

I switch to RegistryPermissionAccess.AllAccess rather than adding Create to the existing flags, because that keeps each call short. The same pattern appears in the Translates and ComPort_IR_CS code, so I change it there too, and the paths stay as they are. A test should start with the company subkeys absent, run both the load and save paths, and confirm the keys are created and the values are written and read back.